The title scene and the stage-select scene load their images, music and sound effects through paths that use backslash separators. On a platform where the backslash is not a directory separator, those files are not found, so startup fails. Asset loading should work on any OS, Windows included.

In Initialize, the title scene builds its DGTexture from .\image\title.png and loads its BGM with Vox.Load on .\sound\bossa.ogg. On a non-Windows file system, the backslash is an ordinary filename character, so these literals name one file in the current directory rather than a file inside image or sound. The stage-select scene has the same problem across many paths: its textures, Vox BGM, SecondaryBuffer sounds, the dat stage list and list directory, the clear-map file, and the .\image\ prefix in ReloadThumbnail. All of them should change together.

I could wrap every path in Path.Combine. Plain forward slashes are simpler, though, and .NET on Windows also accepts them, so the literals can stay verbatim strings. Any path built elsewhere by concatenation with a backslash still needs checking. A test should start the game, check that the title scene comes up and draws, and check that a data file under dat round-trips through the forward-slash path.